In the offline single-select searchable dropdown, when the parent resets the selected option to null while the user has a search typed, the list stays filtered to the old search. The reset should also clear the search so every item is listed again, as the other dropdowns do.

The multi-select dropdown with select-all already treats a parent emptying its selection as a full reset. In that case it clears its local copy, drops the active search and reloads the list. The offline single dropdown probably clears only its selected item when SelectedOption becomes null. It leaves the search text and the filtered view in place, so someone who had typed "gr" still sees only Grace after the parent resets. I still need to check how the component stores the search and the filtered data. The fix likely belongs in its parameter handling, in the branch where a previously shown option has gone to null.

I want the reset to happen only on that change from a value to null. An ordinary re-render with no selection should probably not wipe text the user is typing. The test renders with "Linus" selected and types "gr", then waits until one item remains. It then re-renders with a null SelectedOption and asserts right away that all three items are listed again.